The joystick-driven track programs for the TX controller have no entry point, so they can't be run as console programs. Their direction names also don't match what the library now provides. The joystick Explorer program in this namespace should start on its own, set up its driving table, open the controller on COM25, drive the tracks until ESC, and close the controller afterward. It should use the same direction names as the sibling Explorer programs, so one library version serves all of them.

Right now the class declares the static `fa` table of `FahrAuftrag` entries and an `Action` method. Nothing fills the table or opens the controller before `Action` runs, so the program has no way to start. Its direction constants `dVor`/`dRuck` also point at `Dir.Vor`/`Dir.Ruck`. The sibling Explorer programs are moving to `Dir.Left`, `Dir.Right` and `Dir.Off`, so I'm aligning these two constants with them. Forward becomes Left and backward becomes Right, the same pairing the siblings use. The stop entry in the table should use `Dir.Off`.

I'm adding a static `Main` that fills the nine joystick cells `[x, y]` from 0 to 2. The values match the table the other Explorer programs build, with the centre `[1, 1]` stopping both tracks. `Main` then opens the controller on "COM25", runs `Action`, and closes the controller once `Action` returns. I'm copying the table rather than sharing it, because each program keeps its own constants. The array is sized `[4, 4]`, but only indices 0 to 2 get filled. Whether `Action` can ever read index 3 still needs a look. The deluxe variant sets `dwSize` and `dwFlags` on its joystick struct before polling. Whether `Action` here already does that is worth checking. A test should start the program with a fake COM25 and a joystick at 0/0, and expect "M1 Left 512" then "M2 Left 448". It should then move the stick, expect the matching track commands, send ESC, and confirm the thread ends cleanly.